Several MonoBehaviour scripts wrap the whole body of Update (and sometimes Start) in an extra pair of braces that does nothing. ZoomCamera.Update is one of them. The stray block adds a level of indentation and makes the methods look like they had a scope they never needed, which gets in the way of reading and reviewing them. Drop the redundant block in ZoomCamera.Update, and in its sibling scripts, so each method body sits directly inside its method. Behaviour must stay exactly as it is: same zoom, same position correction, same roll.

Right now ZoomCamera.Update opens with a bare brace block that holds everything. Inside it I declare ViewportPosition, centered, offset, rotation and angles. Then I either SmoothDamp currentZoom toward targetZoom, when smoothZoomIn is true, or snap it. I read origin's viewport position and pull or push the camera along the line to origin so that the distance becomes currentZoom. Last, I set the z euler angle from the angle between origin's viewport offset and up. The inner block has no condition, loop or `using` attached. It is simply a scope that happens to be the method's entire body.

There is no bug here, just noise. The same pattern shows up in SmoothFollow2D, WaterMovement, RollABall and FloatingEffect, both in Update and in FloatingEffect.Start. So I am treating this as one cleanup across those scripts rather than a ZoomCamera fix.

The change itself is to delete the outer braces and dedent the contents by one level. I keep the statements and comments identical and in the same order. One alternative the code invites is to go further: fold the `default(...)` declarations into their first assignments, or drop the `== true` comparison on smoothZoomIn. I am holding back from that. Keeping this a pure brace removal means a reviewer can confirm, nearly by eye, that nothing but whitespace and two braces moved. Stylistic rewrites can be a separate pass.

On edge cases, the one thing to watch when removing a scope is name collisions with something declared later in the same method. In ZoomCamera.Update nothing follows the block, so the locals cannot clash. The local `position` inside the block also stays unique. In FloatingEffect.Update, `position` is declared in both the if and else branches, but those branches keep their own braces, so they still don't collide. The early `return` statements in WaterMovement and FloatingEffect already exit the method, so they behave the same with or without the wrapper. Each edited file needs a compile check to make sure the braces balance after editing, especially in FloatingEffect, where the delegates' unusual indentation makes miscounting easy.

For testing, behaviour should be pinned rather than new logic covered. For ZoomCamera, a play-mode test could place origin 10 units from the camera with smoothZoomIn false and targetZoom 6. It would run one Update and assert the distance to origin becomes 6. It would also check that z roll is positive when origin is on the left half of the viewport and negative on the right. Equivalent before/after snapshots for the other scripts would confirm the cleanup is behaviour-neutral. Since WaterMovement and FloatingEffect draw from Random.Range, those tests should fix the random seed.